The age check test only covers the happy path. It stores a date of birth and moves on to login. Nothing checks that submitting without a typed day is refused and keeps the age screen open. That gap should be pinned down so a missing day never lets a player through.

AgeCheckStoresTheDateOfBirth clicks "Log In", runs a frame and finds the AgeCheqScreens object. It asserts that ageInputScreen is active. It then picks a year from yearDropdown.allItems[30], types a day and submits. The refusal branch is never exercised. If submitAgeButton accepted an empty day, the test would still pass. A refused field probably has to show something: the harness now gives CombuAccountRoot red error colours and white normal colours. Whether the age screen relies on those same colours still needs a look.

The cheapest check fits inside the existing test and needs no new one. Before anything is filled in, I click "submitAgeButton" and assert that ageInputScreen is still active. The rest of the flow then runs as before. I also update the comment to say the check refuses a missing day. No frame runs after the login screen opens, because its connection check calls an outside host, so the new assertion has to come before that point.